Clicking our own maximize button on the borderless windows makes the window bigger than the screen when display scaling is above 100%. It also starts at the corner under the taskbar when the taskbar sits at the top or left. Maximized windows should exactly fill the primary screen's working area in every case.

Right now the maximize branch takes Width and Height from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea and pins Left and Top to 0. WinForms reports physical pixels, but WPF's Width, Height, Left and Top are device-independent units. At 150% scaling the window therefore grows about half again too large. The hard-coded 0,0 also ignores a working area that does not begin at the origin, which happens when the taskbar is docked top or left. I could keep the WinForms call and convert it through the window's PresentationSource transform. SystemParameters.WorkArea, however, already gives the primary working area in WPF units, including its offset. Setting WindowState to Maximized is not an option either, because these windows have no system frame.

The same handler pattern repeats in several windows across CartoonArtBatch, ImageCartoonizer and PdfToWordConverter, so I'll apply the fix to each. It still targets only the primary monitor, and mixed-DPI setups probably still misbehave. I also need to check whether the projects still need the WinForms reference. A test should run at a scaling above 100% with the taskbar on top and assert that the window bounds equal the work area. Restoring should still return the window to defaultRect.